The month loop in the archive file search puts a try/catch directly as the loop's body, with no braces. It reads as if one failure ends the whole search. I want the code to show plainly that each month is tried on its own. Behaviour should stay exactly the same.

The loop walks each month from startTime's month up to endTime. For each one it builds the folder path from sArchFolder, sAlias, the year and the two-digit month, then calls RecursiveFileSearch. In C# the statement after the for header is the loop body, so the bare try/catch already runs once per month. A missing month folder only drops that month, which is what the comment says. The trouble is only in how it looks. Without braces and with the try at the same indent as the for, a reader can easily take the try to wrap the whole loop.

I am wrapping the body in braces and indenting the try/catch inside it. The empty catch stays exactly as it is, because quietly skipping a failed month is the documented intent. The path building, the call and the returned list stay the same too. Moving the try outside the loop would change behaviour, so that is not an option. A test worth keeping is a window across two months where the first month folder is missing. It should still return the second month's files.